When an item is changed at the POS, for example a new price, the reloaded item replaces the cached one. It loses its included modifiers, its last availability update time and its entry modifiers. Submenus, categories and smart panels also keep pointing at the stale old object. A changed item should show the new values everywhere it is referenced and keep what was attached to it after loading.

Today UpdateItems builds updatedItems from freshly loaded Item objects. In the full-reload path it assigns m_Items = updatedItems outright. In the partial path it puts updatedItems[id] into newRows for every changed id. Either way the cached instance is dropped for a brand-new one. Anything else that holds a reference, such as a submenu's SubmenuItems entry, a category or a smart panel, still sees the old object with the old price. The new object also lacks IncludedModifiers, LastUpdate and Modifiers, which are filled in after loading rather than by the loader. Re-wiring every holder would mean walking submenus, categories and panels. That is more fragile than keeping object identity.

So I keep the cached Item and copy the loaded values into it. I use reflection over typeof(Item) so that new properties are picked up without upkeep. I copy only the writable ones and skip IncludedModifiers, LastUpdate and Modifiers. The cached object then goes into the new dictionary in both paths. Items that are new or removed behave as before. The file probably needs System.Reflection imported. A test should change fries' price through an ItemChanged event. It should then assert the new price, that the included modifiers are kept, and that submenu 30's first slot is the same instance FindItem returns.